Dragging text onto the image area of an image-text widget does nothing today. A drop only works over the widget's own surface or its text boxes, even though the picture accepts drops. Dropping onto the picture should behave the same as dropping anywhere else on the widget.

In this control's constructor, the control and pictureBox1 both have AllowDrop set to true, and so do the text boxes around it. So the picture is registered as a drop target. But the DragEnter, DragOver, DragDrop and DragLeave events raised on pictureBox1 are not subscribed to anything I can find. WinForms does not forward a child's drag events to its parent, so a drag over the image never reaches the ImageTextControl_* handlers. The picture covers most of the widget, so most drops are lost. The simplest fix is to attach the existing ImageTextControl_DragEnter, _DragOver, _DragDrop and _DragLeave handlers to pictureBox1 as well. I prefer this to adding separate picture-box handlers that would duplicate the logic.

The same gap exists in the aggregation control, the analog widget and the digital widget, so each gets the same wiring on its pbxPicture. The handlers probably use the sender or the event's screen coordinates. I still need to check that they behave correctly when the sender is the picture box and not the control itself. A test should confirm that a drop over the picture triggers the same outcome as a drop over the control body, and that DragLeave from the picture resets any highlight.